The text extraction helpers and the conversion-settings report in this class are hard to read and maintain. Section lookups, reading a section's text, turning booleans and switch states into words, and naming encodings all go through static helpers with names like gcp, gcr, gen, hqe and hqg, which say nothing about what they do. I want the code rewritten so each call plainly shows what it does. Outputs must not change: the report's lines, order and conditional parts, and the empty-string results when a section is missing. This matters because reviewers currently cannot check the report against the settings it describes.

Right now the class fetches a section by calling TemplateLoader2.gcp with the provider from SettingsProvider2.gky(), a section name and a TemplateKind. It reads the text through TemplateReader.gcr. BuildReport starts from tf.gcd(name) and then adds one labelled line per setting. It formats the export template with KeyMapper.gen, each boolean with SingletonHolder174.hqe and the two encodings with SingletonHolder175.hqg. None of these names say what they do. The logic itself is simple, but nobody can confirm from reading it that the report describes the converter correctly.

The fix is to call things directly. I'll get the provider with SettingsProvider2.GetInstance() and look the section up through its FindEntry(name, kind). I'll read section.Content rather than passing the section to a reader. This is the same lookup-and-read pattern the TemplateManagement code is moving to through templateRepository.FindEntry and section.Content, so the codebase ends up with one way to do it. I'd rather not just rename the static helpers. That keeps an extra hop that adds nothing, and it keeps the provider passed around as an argument where an instance call is clearer.

For the report, the comment-line header becomes a call to ExtractCommentLines. That is probably the first method of this class, the one that fixes TemplateKind 6 and returns an empty string when no section exists. I still need to confirm that tf.gcd really is that method before I replace it. Booleans go through a local BoolToText. The export template uses TextCleaner.SwitchStateToText, which fits the parsing side in TextCleaner that now sets ExportTemplate with ParseSwitchState. For encodings I'll read InputEncoding.EncodingName and OutputEncoding.EncodingName directly. I still need to check what hqg did: if it guarded against a null encoding, reading EncodingName directly would throw where it used to return something. The same check applies to hqe. BoolToText has to produce the exact words hqe produced, or every boolean line in the report changes.

Some behaviour has to stay exactly as it is. GetTextOrEmpty must still return the trimmed content plus exactly one Environment.NewLine when a section is found, and string.Empty otherwise, so callers can keep concatenating results. Text is still split only on '\n', and the Trim still removes a trailing '\r' from CRLF content. The report's resource IDs, their order, and the conditional blocks stay as they are. The page-number token and support-files lines appear only when KeepSourceFiles is true. The maximum image width appears only when EmbedResources is true. The file name template is skipped when it is null or empty.

Elsewhere, the parser in TextCleaner is being pointed at the same fields the report reads, such as MinifyContent, EmbedImages, KeepSourceFiles, PageNumberToken, CreateSupportFiles, ImageFormat, EmbedResources and CleanupTempFolder. Parsing and reporting should then agree. Any other callers of gcp, gcr, gen, hqe or hqg still need a look before those helpers can go.

A test should build a DocumentConverter3 with a known mix of settings and compare the BuildReport output to a fixed expected string. It should cover KeepSourceFiles and EmbedResources both on and off, to pin down the conditional lines. It should also cover a null and a non-empty FileNameTemplate. Separately, GetTextOrEmpty should return an empty string for a missing section, and trimmed text with one trailing newline for a section whose content has CRLF endings and surrounding whitespace.